Several scheduler tests still insert ERP_ServiceAssignment rows with hand-written SQL whenever they need an assignment outside the fixed 10:00–12:00 slot. This happens because the test-data assignment helper only supports that one slot. The copies repeat the column list and a hard-coded duration, so they can drift from the helper or from each other. Move postbacks also build their pipe-separated argument string by hand. Tests should be able to place an assignment at any hours tomorrow through the shared helper, and existing callers should keep today's default slot.

Right now `TestData.Assign(order, technician)` always writes segment 10, line 10, with start tomorrow at 10:00 UTC, finish two hours later and AssignmentDuration 2. Any test that needs a different window copies the whole INSERT. The approved-time-log test in this file does that for an 8–9 slot, and a sibling test class does it both in its private `Busy` helper and inline for `busyFirstHour`, each with AssignmentDuration 1. The real need is a start and end hour, so the cleanest fix is to give `Assign` optional `from`/`to` hours defaulting to 10 and 12. That way every existing two-argument caller keeps exactly the current slot.

The main catch is the duration. It can't stay a literal, so it has to come from `to - from` and go in as a parameter. The returned start/end pair must use the same span. I keep the hours as doubles so half-hour slots stay possible. After that, the approved-time-log insert reduces to `data.Assign(...)`, the `busyFirstHour` insert to `Busy(data, 8, 9)`, and `Busy` becomes a one-line wrapper. I leave the eServiceTech_TaskTimeLog insert as raw SQL because no helper covers it yet.

In the same pass I tidy the two Move postbacks. Their "Move|id|start|end|resource" strings go through a `Move` helper taking the event id, the hours and the target resource, which removes the repeated `Iso(Tomorrow.AddHours(...))` plumbing. These are refactors of tests, so the check is that the touched tests behave as before. The 8–9 rows must still get duration 1, and default `Assign` calls must still produce 10:00–12:00 with duration 2.